The content-stream lexer's members for inline images have misleading names. The call that reads the inline image dictionary up to ID is called UpdateDockingPane, and the underlying byte stream is called ProcessQueue. Neither name says what the member does, so the inline-image handling in several content-stream processors is hard to read and maintain. The names should describe what each member does, and behaviour should stay exactly the same.

On BeginImage, this processor calls scanner.UpdateDockingPane(workBuffer, 0, 0) to get the inline image's PdfCosDictionary. It then reads from scanner.ProcessQueue to skip the single whitespace byte after ID, and it treats CR LF as one separator by peeking for '\n'. The names say nothing about this. One member reads a dictionary and the other is the raw input stream. I'm renaming them to ReadDictionary and InputStream on the scanner itself and updating every caller. I'm not adding wrappers or aliases next to the old names, because leaving the odd names in place would keep the confusion.

The same pattern appears in other processors. They skip image data up to EI, rewind Position with ProcessQueue to copy the operator's original bytes, and do a length-bounded Read loop. All of them need the same rename, and I still need to check the rest of the project for remaining uses. Nothing about CR LF handling or EI detection changes. A test should confirm that inline images with CR LF after ID, and image data that contains "EI", still parse the same way as before.